When the last-chance offer's price goes up while the offer is on screen, pressing OK still checks the player's coins against the item's original cost. A player holding exactly that original amount gets the extra life without being able to pay the higher price they were shown. OK should be judged against the price the offer currently asks.

Right now `OnOK` in `MenuLastChance` decides with `m_lastChanceItem.CanAfford()`. As far as I can tell, that compares the wallet with the item's own cost, not with the price the panel is displaying. The offer's price, `m_coinCost`, can rise while the panel is up. So a wallet that covers the base cost but not the risen price still reaches `SuccessfulLife()`. I will compare `JALVANEXCurrency.Instance.GetCurrencyAmount(0)` directly against `m_coinCost`, so OK follows what the text asks for. I am not changing the item's stored cost to match, because that cost probably belongs to the store item and is used elsewhere.

The existing HUD test starts with 0 coins, which fails both checks, so it never catches this. I will start it at 100 coins and wait until the offer text no longer reads "One more life for 100 coins?". Then pressing OK should open the 1000-coin-pack offer. Refusing it should end the round with the wallet still at 100, which shows nothing was deducted.